The action that turns a character's nav mesh obstacle off on start and back on on stop is full of explicit `(bool)` casts on Unity objects. They add noise without changing anything. The checks should read as plain conditions, matching the rest of the Camelot actions, with identical behaviour.

Right now `OnStart` and `OnStop` look up `Arguments[0]` with `Entities.Place.Find`. They cast the resulting `GameObject` to bool. Then they assign `gameObject.Character()` and cast that to bool before touching `character.controls`. The casts only invoke UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. Writing `if (gameObject)` and `if (character = gameObject.Character())` uses that same conversion implicitly, so the liveness semantics stay the same.

I prefer this over rewriting to `!= null` because other actions already use the bare `if (target)` form, and this keeps them consistent. The assignment-in-condition still compiles only if `Character` derives from UnityEngine.Object, probably as a component. That is worth a quick check.

The same cleanup goes into the mirror action, which enables on start and disables on stop, and into the outfit and placement actions. A test should pin down three things. A missing or destroyed object is skipped. An object without a character is skipped. The obstacle is disabled on start and re-enabled on stop.